The grid window now opens every list, even when its table has no schema in TableSchemaCentral yet; such lists show a blank table. The tests still claim that these lists don't open. They also leave out the worksheet, item-creation and purchase-order lists. The tests should describe and cover the current behaviour.

The test class keeps an array, ListsWithoutSchema, naming the lists whose tables have no schema in TableSchemaCentral. Its comment says the grid window does not open them. That is no longer the expected behaviour: the window should list them on a blank table instead. The array is also incomplete. AcknowledgeWorksheets, ApproveWorksheets, ItemCreationWizard, PurchaseAndTransferOrders and PurchaseOrderHistory are probably also without a schema but are not included, so whatever test consumes the array never exercises them.

I'll reword the comment to state the blank-table behaviour and append those five names to the existing array rather than create a second collection, since they belong to the same category. The test that iterates the array probably already checks whether the window opens. I still need to look at it to confirm that it asserts opening with a blank table, not refusal. If any of the new names gains a schema later, it will have to move out of this array.